The helper has three problems. It refuses to start when the uid, port or web port it is given is above what a 16-bit integer holds, so it only works with ports below 32768. A second waypoint update in the same session does not send the same data as the first: waypoints from the earlier update are still there. And when the server closes the connection, the helper stays disconnected instead of connecting again once the server listens. Each of these breaks normal long-running use, so all three need fixing.

The constructor splits args[0] on commas and reads uid, port and web_port with Int16.Parse. Any value above 32767 throws and lands in the catch, and the test helper even has to pick free ports below 32768 because of this. Parsing with int.Parse removes that limit. I still need to check that the fields these values go into are wide enough to hold an int.

The repeated update comes from state that lives across updates. On FUNCTION_WAYPOINT_UPDATE_TRIGGER the code resets course_index and calls getwaypointTableCommands, but it never empties waypoints, so the second run probably adds to what the first left behind. After the map reaches 100 percent, course_index is reset but waypointsTable keeps its contents. I would rather clear both lists at those two points than rebuild them somewhere else, because the indexes are already reset right there. The test should send "update sample" a second time, wait for a second "table update trigger" line, and check that what the device decodes after it equals ExpectedUpdate() exactly, with nothing extra.

For reconnection, the receive loop closes the socket when the client disconnects, but it leaves isSocketConnect as it was and never tries again. I will set the flag to false and start a new thread on run3, which is probably the connect routine. When connecting, a stale m_sock that is not connected is currently left open, so I will close it before creating the new socket. The connect catch is empty, and a failed attempt should wait 5 seconds before trying again so that a retry loop does not spin. The error path in the receive loop should also close sock. The test should stop the server, start it again, and wait for the same "aa73043012340055" greeting.